Every BlueLine device class writes and reads the 11-byte serial number in its private data block with its own copy of the same encode/decode code. Any change to the serial's layout or its online/demo rules means editing each device separately, and the copies can drift apart. The serial handling should live in one shared place.

Today WritePrivateData in this device allocates an 11-byte array. Only when Status.State is Online does it ASCII-encode at most 11 characters of SerialNumber into that array, and otherwise the field stays all zeros. On read, when the state is not Demo, it decodes the bytes and keeps the text before the first '\0'. The same few lines sit almost word for word in several other device classes, one of them reading from kb1rPrivateData. Nothing is broken, but the rule about online-only writing and zero-padding is spread across files.

I'll put a protected instance helper for encoding and a protected static helper for decoding in the shared base class. Each device then calls them, and its now-unused System.Text import goes. The Online check moves into the write helper. The Demo check stays at each call site, because some files carry device-specific comments there. A test should pin down that a serial longer than 11 characters is truncated, that the field is all zeros when not online, and that round-tripping a shorter serial returns it intact.